The rename-fire-compartment window still goes through the old WPF.TreeViews.cMainTreeView tree helpers and the WPF.Common import. The rest of the smoke-system UI is moving to one shared TreeView helper for the fire compartment tree. This window should use that same helper, so duplicate-name checks and renames behave the same everywhere.

Right now the rename window checks whether the new name is already taken with WPF.TreeViews.cMainTreeView.checkFireCompartmentExist. If it is, the window shows "机房名称已存在!", clears the box and stays open. Otherwise it changes the TabItem header and calls cMainTreeView.renameFireCompartment on the tree, passing the old and new text. Other places that build the fire compartment tree, reorder it and handle selection are being moved to TalrobexRSmokeTreeViewHelper in RALTERIX.TalrobexRollingStock.SmokeInspection. Leaving this window on the old helper would keep two separate code paths over the same tree.

I swap in TalrobexRSmokeTreeViewHelper.CheckTvItemAlreadyExist and RenameTvItem. The arguments and the flow stay as they are. The WPF.Common using goes, and the helper's namespace is imported. I still need to confirm that CheckTvItemAlreadyExist searches the child nodes under the root the way the old check did. A test should cover two cases: a name that already exists leaves the tree and tab unchanged, and a new name renames the tree node and the tab header together.